The manufacturing job code looks up its "to do", "in production" and "planning" status IDs in the MFG_JOB_STATUS parameter list using a general job status enum, so it can get the wrong IDs or none at all. These lookups should use the manufacturing job status codes so jobs are read and set to the right statuses.

Today this routine calls clsParamVar.GetID on "MFG_JOB_STATUS" with ReturnTypes.NumField1 and passes JobStatus.Todo, JobStatus.InProduction and JobStatus.Planning. GetID matches on the numeric value, so what counts is each enum member's number, not its name. JobStatus probably describes a different status list, so its values likely do not match the NumField1 entries in MFG_JOB_STATUS. lITodoStatus, lInProdStatus and lPlanStatus could then point at the wrong status rows. The fix is to pass the matching members of the manufacturing enum: eMFGJobStatus.Entered, InProgress and Scheduled. I prefer this to renumbering JobStatus or hard-coding IDs, because other code may depend on JobStatus's values.

I am leaving the lookups outside the Try, so a lookup failure still reaches the caller. Other places that pass JobStatus with "MFG_JOB_STATUS" still need a look. A test should check that each variable equals the ID of the parameter row whose NumField1 is the matching eMFGJobStatus value.